In PiecesFilter, the loops that move puzzle pieces between the filter, screen and scroller containers use `drag` as the loop index. That reads as if it were a Draggable, not a number. Rename the index to something conventional so the loops are easier to read, with behaviour left exactly as it is.

Two methods in PiecesFilter each get the Draggable components under a container (containerFilter in one, containerScroller in the other). They loop over them by index and take each element into a local such as fromFilterToScreen or fromScrollerToFilter. The index is named `drag`. Next to Draggable and the draggables array, that name makes `draggables[drag]` look like it indexes by an object. The plain `i` shows it is just a counter and leaves the descriptive names to the locals that hold each Draggable.

I considered switching to foreach. The explicit for loop is already the existing pattern, though, and keeping it avoids any doubt about iteration order or allocation. So I'm only renaming, in both loops. The bounds, the putToContainer calls with ContainerType.Screen and ContainerType.Filter, the isBorderPiece check and UpdateScrollView all stay the same. No behaviour changes, so no new test is needed. I only need to confirm that no other use of `drag` inside these loop bodies is left behind.